The QR barcode writer in the permit report code sits in a local called `qcw`, and the name says nothing about what the object is. Rename it to something plain so the QR-generation step is easier to read and maintain. The printed QR code and the link it encodes must not change.

Right now a ZXing.BarcodeWriter is created in a local named `qcw`, its Format is set to QR_CODE, and then `qcw.Write` is called with the permit URL. That URL is built from the trimmed ClsFunction.code_dy and Id. The result is turned into a Bitmap, and the nearby comments say it is written to the Temporary folder and read back as bytes. The abbreviation gives no hint that this is the barcode writer, which makes this section harder to follow alongside the surrounding data-adapter code.

I'm renaming the local to `writer` in all three places: the declaration, the Format assignment, and the Write call. I'm leaving `d` and `img` as they are so the edit stays small. The variable is method-local, so nothing outside this method refers to it and no other file needs to change. The encoded string and format stay exactly the same. A check only needs to confirm that the generated QR image still encodes the same URL for a given code_dy and Id.